When products are copied from the old database into the new one, there are two places that also bring across a product's family and sub-family if the new database lacks them. Each place has its own copy of the same lookup-and-add logic. Any fix or adjustment has to be made twice, and the two copies could drift apart. I want a single shared definition of "copy the missing family and sub-family for this product." Both copy paths should keep behaving exactly as they do today, including which records get added and when they get saved.

Right now, in two places inside this view code, after I find the source product prrrorigine in dbold, I run the same two checks. First I look in db.familles for a row whose familleid matches the product's. If there is none, I fetch that famille from dbold and add it to db when it exists. Then I do the same for sousfamilles, keyed on sousfamilleid. Only after that does the code add a new Model.produit to db with every field copied over. The two blocks match line for line. The only difference is a stray blank line before the second one.

The need is maintenance, not a behaviour fix. Two identical blocks mean any change to how missing families are copied, such as copying the tax family or attaching an entity rather than adding it, has to be made twice. Keeping both in sync depends on someone remembering to do it. I'll move the logic into one private static method next to the command handlers. It takes the destination context, the source context and the source product, and both sites call it right where the block used to be. I'll type the contexts as Model.departmentContext, which I believe is the type db and dbold have at both call sites. That still needs a quick check, since the declarations sit outside the parts I'm touching. The method is static because it uses nothing from the view instance.

I could also fold the product copy, the long Model.produit initializer, into the same helper. That would remove even more duplication. I'm holding back for now. The comments at the two sites describe the save differently: one says the save writes family, sub-family and product together in one transaction. Keeping the produit construction and the save where they are means I don't risk moving anything across a transaction boundary. This step only extracts the family logic, and it changes no order of operations. The helper still runs before db.produits.Add, just as the inline code did.

I need to keep some edge cases exactly as they are. If the family is missing from both databases, nothing is added and the product is still inserted with its familleid, the same as today. The entity from dbold is passed directly to db.familles.Add, not copied into a new object. I'm keeping that, because changing it would be a separate decision about tracking across contexts. The sous-famille check stays independent of the famille check: both run whether or not the first one added anything. Because the helper calls FirstOrDefault against db, entities added earlier in the same unsaved batch won't show up. So within one save, two products sharing a new family could probably still add it twice. That is already true of the current code, and I'm not changing it in this step.

Nothing else should need to change. The helper takes the product type the calls already have, so no call-site conversions are needed. The closing brace of the surrounding method stays put, and the new method goes before the next [Command]-attributed member.

A test should pin down the behaviour of the helper through both paths. When the destination lacks a family and sub-family that exist in the source, both get added. When the destination already has them, nothing is added. When the source lacks them too, nothing is added and no exception is thrown. A test of the copy command should also confirm that the product, family and sub-family still end up in the destination after the save, as before.